When the PM.API consumer token cannot be generated, the export task only logs an error and then keeps going with a null token, so it fails later in confusing ways. It should stop immediately with a clear error. Matching view parameters should also cope with a missing parameter dictionary rather than crashing.

Today, when token comes back null, the export calls SendMessage with the Romanian error text at LogType.Error and falls through to FillPmApiViewParameters and the rest of the PM.API call. The actual failure then shows up somewhere further down, with a less useful message. I'll throw a HandledException with the same text instead. That stops the task at the real cause and lets the operation's error handling report the failure. The error-email paths in the operations code probably pick this up, since they key off the result's Exception.

When view parameters are filled, the loop walks parameters directly. If the caller passed null, that throws a NullReferenceException. I'll iterate over an empty Dictionary<string, SqlParameter> in that case, so a named viewParam simply finds no match and nothing crashes. A test should check that a null token raises HandledException with that message, and that null parameters leave no match and do not throw.